In the rescue mission, once the player picks up the yellow ring it is placed at the level's first point. But the controls stay live, so a player still holding forward drifts away during the cutscene transition. The player should stay at the first point with input off until the cutscene hands control back. The level-one play test should also catch this and check the arrow pointer properly.

Today ForFirstPoint only moves the transform to levelManager.currlevel.firstPoint and leaves the joystick active. The player keeps responding to the Vertical axis after the teleport. J12_RescueMissionPlay hides this: it checks the position on the same frame the task timer appears, then releases the axis, and only afterwards runs 1.1 s. I'll have ForFirstPoint also deactivate joyStick. The controller already toggles input that way, so I am not adding a separate freeze or velocity reset. I still need to confirm that an inactive joystick really stops the movement code from reading input, and that the cutscene re-enables it.

In the test, I'll run the 1.1 s while Vertical is still 1, and only then assert the player is at firstPoint. That pins the hold. The arrow assertion compares against Quaternion.LookRotation(Vector3.forward), which passes only because the ring sits straight ahead. I'll move the ring to (1, 0, 20) and expect the rotation toward ring minus player. In the scene setup I'll give the star an explicit position equal to its holder's, at z = 14, so it stays on the forward flight path the test expects to collect.